Files under the CoreFeatures TrunkingPersonality area and related feature code carry many using directives that nothing in them uses. This clutters headers, hides each file's real dependencies, and adds noise and coupling. Each header should list only the namespaces the file needs, and behaviour should stay the same.

This file in Pritatro.MackinawCPS.CoreFeatures.TrunkingPersonality imports a long set of namespaces. These include AcpBusinessLayer.Accessors, CloneDelegates, Constraints, Serialization and ServiceAccess. They also include SeldeTro.ApplicationLevel, Interface, Serialization, Common, Settings and Services, plus the StandardPersonality and RepeaterPersonality feature namespaces. As far as I can tell, the body only needs the base AcpBusinessLayer and SeldeTro namespaces, their UndoRedo sub-namespaces, CommonResources, RadioWide, TrunkingSystem, SecureKMFProfile, AcpUITTS and System/System.Linq. I plan to trim it to that set. I will do the same across the sibling feature files rather than leave the cleanup half done.

The main risk is a directive that looks unused but supplies an extension method or settles an ambiguous type name. Dropping it would then break the build or quietly pick a different overload. I will rely on the compiler and the IDE's unused-using analysis and not guess. A full solution build with no new errors or warnings, plus the existing tests passing unchanged, is the check. No new test is needed, since behaviour should not change.